Model objects in the NSX Policy bindings give different hash codes to instances that `Equals` reports as equal. Any list-valued property makes this happen: `Vip`, `Markers`, `Services`, `DnsInfo`, the policy lists, and others. Putting these models in a `HashSet` or using them as `Dictionary` keys fails: duplicates are not found and lookups miss. For every list property, two instances holding separately built but identical lists should produce the same hash code, in line with how `Equals` compares them. Scalar and nullable properties should keep contributing as they do now.

`GetHashCode` for this virtual-service model starts a running value and, for each member, multiplies it by 59 and adds the member's hash. Non-nullable values such as `BulkSyncKvcache`, `DelayFairness` and `TrafficEnabled` are always mixed in. Reference-typed and nullable members are skipped when null. The list members are the problem: `BgpPeerLabels`, `DnsInfo`, `DnsPolicies`, `GroupPaths`, `HttpPolicies`, `L4Policies`, `Markers`, `ServicePoolSelect`, `Services`, `SnatIp`, `SpPoolPaths`, `SslKeyAndCertificatePaths`, `SslProfileSelectors`, `StaticDnsRecords`, `TopologyPolicies`, `VhDomainName`, `Vip` and `VsDatascripts`. Each of them contributes `List.GetHashCode()`, which is based on the object's identity, not its contents.

Comments in sibling model classes say their `Equals` compares lists with `SequenceEqual`. This class probably does the same, and I still need to check its `Equals` to be sure. If it does, two objects with equal contents compare equal but almost always hash differently, which breaks the hash contract. The fix is to fold each element into the running hash in order. I multiply by 59 and add the element's hash, using 0 for a null element, so the ordering matches `SequenceEqual`'s order-sensitive comparison.

I keep each property's contribution inline and follow the existing `hashCode * 59 + ...` pattern. I don't introduce a shared helper or switch to `HashCode.Combine`. The same correction is needed in many sibling model files. The inline form keeps each one a local, readable edit with the same hashing scheme everywhere. Changing `Equals` to reference comparison would technically restore consistency. It would also make value equality meaningless for these models, so I reject that option.

Edge cases. A null list is still skipped by its existing guard. An empty list now also contributes nothing, so the two hash alike. That is a permitted collision, not a contract violation. Null elements add 0 instead of throwing. Element order changes the hash, as it should given `SequenceEqual`. Long lists feed many multiplications, so I need to confirm this method sits inside an `unchecked` block like its siblings, to avoid overflow exceptions in a checked build. The element hashes must themselves be content-based. Strings already are, and the nested model types for things like `Vip`, `Services` or `HttpPolicies` probably override `GetHashCode` the same way. Any that don't still need a look, or the fix only goes one level deep. The hash now depends on list contents, so mutating a list after using the object as a key moves it to a different bucket. That is ordinary value-hash behavior, but worth knowing.

Non-list members stay as they are: `AzureAvailabilitySet`, `ClientAuth`, `Fqdn`, `HostNameXlate`, `SslProfilePath`, `VhParentVsUuid`, `VrfContextName`, `VsvipPath` and the others. The nullable `MaxCpsPerClient` keeps its null guard, so an unset limit stays out of the hash. Beyond this class, every other model with list members needs the same treatment. Some of those files carry comments warning about reference-based list hashing. Those comments should be rewritten to say that lists are hashed item by item to match `Equals`, and any comment that points to another class as having reference-based hashes should be updated too.

Tests should build two instances with equal but distinct lists for several of these properties, for example `Vip`, `Markers` and `Services`, and assert that they are equal and share a hash code. Further checks: both instances land as one entry in a `HashSet`; reordering a list's elements changes equality and is allowed to change the hash; a list holding a null element hashes without throwing; null and empty lists behave consistently with `Equals`.